In multiplayer, a client sometimes treats another player's missile volley as its own: it acknowledges it and reuses its own local visuals instead of showing the remote shot. Separately, a stale or mistyped ammo name can be set as a weapon's ammo even though that weapon does not list it. Impact-effect bundles that were already loaded also get cached as if this code owned them. All three should behave correctly.

On a remote client, the fire-broadcast handler calls MarkAck(shooterId, fireSeqBase) for every broadcast and checks localVisualsByKey for that key. It never asks whose shot it is, so a broadcast from someone else whose shooter/sequence key happens to match a local entry gets acked and swapped onto this client's predicted visuals. I want to get the primary player with world.GetPrimaryPlayer(), guarded by try/catch and allowed to be null, and compare its entityId with ownerPlayerId. Only then should the client ack, and only then should hasLocal be true. A null player or any other owner falls through to the normal remote-spawn path. Keying localVisualsByKey on the owner as well would be a bigger change than this fix needs.

When cfg.ammoItem is assigned from ammoName, the code only checks that the trimmed name is not empty. I plan to require a case-insensitive match against GetAmmoList(cfg) so an unknown name leaves the current ammo as it is. In the impact-effect loader, a bundle found among already-loaded ones (fromLoaded) is probably owned elsewhere, so I'll skip caching it and only cache bundles this code loads from abPath itself. Tests should check three things: a foreign owner's broadcast with a matching key neither acks nor reuses local visuals, an ammo name that is not listed is ignored while a listed one in a different case is accepted, and already-loaded bundles are not cached.